When a new document loads while the previous one was scrolled down, the zoom mode fit (for example fit-to-page or fit-to-width) can be computed for a later page instead of the page the new document opens at. The fit should match the page the document actually opens at.

On document load, AdjustZoomForZoomMode runs once the new page layout is in place and before the document is moved to the top-left. At that point the viewport manager's scroll data can still hold the previous document's offsets. The scroll view's data timer may also have reported those offsets against the new page bounds. So the fit picks whatever page those stale offsets land on, which can be a later page than the one the document opens at.

Before the fit, I reset the viewport manager's scroll data to offset zero with the current ScrollView viewport width and height. That way the fit is worked out for the first page. I only do this when neither m_goToPageRequest nor m_scrollToRequest is pending. In those cases the document opens elsewhere, and zeroing the offsets would fit the wrong page and fight the request. I reset only the viewport manager's data and do not scroll the ScrollView here. Moving the view itself is probably better left to the existing top-left step that follows, so the fit's zoom about the offset stays where the comment intends.

A test should load a multi-page document, scroll far down, load another document with differently sized pages, and check that the fit zoom matches page one. It should also check that a pending GoToPage is still honoured.